Loading Visa card settlements from the migration table does not produce lines that can be processed the way bank-file lines can. The loaded lines lack the credit account, and probably the invoice too. Processing them should reconcile the invoice's instalment and post the debit to the card credit account, the configurable one that defaults to 11210002. Without this, migrated card payments stay unreconciled and never reach the ledger.

In the migration load inside ClsRendiciones, each row fills an invoice object by calling FacturaFila.FillByfactura with the line's FacturaId. It also takes CuentaConvenio from the first payment's form of payment. The line never keeps the invoice, though, and CuentaCredito is left unset. The processing step probably depends on both, to find the instalments to conciliate and to choose the ledger account for the debit. So the migrated lines either fail or post to an empty account. The fix is to store FacturaFila on the line and to read CuentaCredito from the parameter table. That read uses parametro.GetValor on "CTA_CREDITO_TARJETA", defaulting to "11210002". I take it from parameters instead of hard-coding it because that key already describes where card settlements are deposited. The existing comment still holds: an invoice with no payments makes First throw and ends the whole load.

The test should build a client and an invoice with 2 instalments, then link them through tarjetaclientes and tarjetavisa. After running CargarTablaMigracion, it checks that the line is confirmed "SI" and carries the right entity, and that Arch_procesado is still false for its date and credit account. It then asserts that processing returns 1500, that the first instalment is conciliated, and that the process's libro_diario holds exactly one 1500 debit to 11210002.